When a required client update dialog is dismissed with Exit while the assistant is still shutting down, for example while it waits for an in-progress sync tick, the sync timer gets restarted. Sync should stay stopped once exit has begun, so no new ticks run during shutdown.

In ShowRequiredUpdate the dialog is modal. After ShowDialog returns, the code clears requiredUpdateDialog and restarts timer unless exiting is set or the form is disposed. The ExitRequested handler calls CloseForExit and then Exit(). Exit probably sets stopping first and only sets exiting later, after it waits for the engine's running task to finish. If the requirement arrives during a sync tick, ShowDialog returns while exiting is still false and the form is not yet disposed, so the timer starts again partway through shutdown.

The simplest fix is to also check the stopping flag in that guard. Setting exiting earlier could change other paths that rely on it, so I prefer the guard. A test should build a MainForm, make the engine's running task pending, click the dialog's Exit button, and assert the sync timer is not enabled. It then completes the tick so the form can dispose.